The Tag Master page in the Health Library takes its screen title and its create-permission check from the Health Library module as a whole, not from Tag Master itself. Tag Master should show its own title and be controlled by its own permission.

Right now the page model's constructor calls SetScreenTitle with (int)BaseFrameworkBE.SupportScreenId.HealthLibrary. GetPermission computes AllowCreate from (int)BaseFrameworkBE.TaskId.HealthLibrary with PermissionType.Create. So Tag Master, HealthDocumentUpload and any sibling screens all share one title and one permission entry. Permissions can't be granted per screen. I'll use the more specific HealthLibrary.TagMaster identifiers for both the screen id and the task id. The other option, leaving the module-level id and filtering by page inside GetPermission, would keep the shared task id and still couldn't be configured per screen. The hdnNavId query read and the try/catch around the title and permission lookups stay as they are.

The other Tag Master pages need the same ids. That covers their Create/Update/Delete audit log calls. On the edit page, PermissionType.Edit becomes Update. HealthDocumentUpload and the Procurement first-aid inspection page move to their own sub-ids too. I still need to check how HealthLibrary.TagMaster resolves to an int under the cast, and that the matching screen and task rows exist, or the title and permission lookups will come back wrong. A test should check that AllowCreate follows the Tag Master task permission and not the Health Library one.